Every test class resets the game's static state in its own constructor, each with its own partial list. These lists overlap, differ and are easy to forget when a new static is added, so one test can leak coins, flags, recorded calls or stale event handlers into the next. Every test should instead start from the same clean static state, without each class repeating the setup.

Right now the MenuServicesTests constructor hand-resets a long run of statics before calling Scenes.Install: menu flags like BS_Menu.isFromNextscene and AllMenuController_BikeMaster.startwithPage, mute flags, FB login, the recording lists on GoogleIAB, FB, gameConfigs and PlayGameServices. It also uses reflection to null every private static field on GoogleIABManager, because InAppPurchaseManager keeps its handlers from earlier runs. RacingTests, RaceResultTests and EditorTests each do their own overlapping subset. RacingTests also nulls GameController's levelFailEvent and levelCompleteEvent. RaceResultTests touches only levelscores[1], and EditorTests clears its editor lists after installing rather than before. Any static one class misses can leak from a test that ran earlier, and the result then depends on test order.

I'd rather put one complete reset in a single shared place that every GameTest gets than keep patching each constructor. Probably that means the GameTest base or Scenes.Install, so the union of all these resets runs each time. With that in place, the constructors shrink to Scenes.Install, plus the PlayerPrefs coin setup here, and System.Reflection is no longer needed here. Ordering still needs a look, since EditorTests reset after installing. A test should check that state left behind by one class, such as a recorded GoogleIAB call or a stale event handler, is not visible in the next.